In the root-folder edit dialog, changing only the login or the password of an existing root folder does nothing. The edit is accepted only when the folder name itself changes, ignoring case. Users with network folders need to update credentials without removing and re-adding the folder. When they do, the folder's existing auto-clean settings should be kept, not reset to defaults.

Right now the edit handler goes ahead only if the dialog returns OK, the trimmed name is non-blank, and the lowercased name differs from editFolder. A credentials-only edit falls at that check and is silently dropped. I'll widen the condition so it also passes when f.Username or f.Password differs from the values the dialog was seeded with. The existing flow deletes the old row from the "RootFolders" table and then adds a new one with only the name, login and password. That new row takes default values for its other columns, which is fine for a rename but would wipe the auto-clean fields on a credentials-only change.

So when the name is unchanged apart from case, I'll capture row.ItemArray before deleting and carry columns 3 and 4 into the new row. I'm assuming those are the auto-clean fields; I should confirm the column order in the dataset schema. When nothing is captured, I'll pass nulls through the null-conditional access. I still need to check whether null is accepted there or whether the columns' default values apply.

Because the old row is only marked Deleted, I'll call AcceptChanges after the loop. That removes it before the lookup for an existing row with the same folder name. Otherwise that lookup could match a stale entry. I also need to check that AcceptChanges doesn't break change tracking elsewhere, which probably only relies on isDirectoriesSettingsChanged.

Tests should cover three cases. A password-only edit updates the row and keeps the auto-clean values. A rename still gets defaults. An unchanged dialog does nothing.